The spawn code for hall map runs refers to kin slot and rank names that the runic kin types don't seem to declare: `Stray` for the biome-kin slot, and `Stray` and `Special` for the generic runic rank. So the project doesn't build. The spawn logic should use the names those types actually declare, so it compiles again. Blight rooms, wave compositions and the generic-kin fallback should pick exactly the same kinds of monsters as intended. Other runs (such as the halls run) are being fixed the same way, so all runs agree.

Two places in the hall map run choose a kin "slot". First, the blight-room spawns call `BlightMist.MistKin` and make every fourth mob (`i % 4 == 3`) a Special and the rest `RunicBiomeKin.Slot.Stray`. Second, the wave loop cycles through two Stray, one Special and one Brute. When `RunicBiomeKin.For` gives nothing, or the biome is Meadows or BlackForest, the wave loop falls back to `RunicKin.Ensure`. It maps Special to `RunicKin.Rank.Special`, Brute to `Rank.Brute` and everything else to `Rank.Stray`, at the BlackForest level. The trouble is only in the names. The halls run uses `Slot.Common`, `Rank.Shaman` and `Rank.Common` for the same roles, and this file probably fails to compile against the current enums. The neighbouring files have the same kind of mismatch: `Key10`, `RingLast`, `WalletLast` and `GemParamGrowth.Rank` against their current counterparts.

The fix is to rename the references here, not to add aliases back into the enums. Aliases would leave two names for one member, and the other runs are moving to the new names as well. The mapping must not change. The ordinary slot becomes `Slot.Common`, the ordinary rank becomes `Rank.Common`, and the special slot's fallback rank becomes `Rank.Shaman`. `Slot.Special` and `Slot.Brute` keep their names, as does `Rank.Brute`. The inline comments still say "Stray", which is only wording. I'll check that `Slot.Common` is what `BlightMist.MistKin` expects for its non-special draw.

A test, or at least a build, should pin down the distribution. In blight rooms, index 3 mod 4 is Special and the rest are Common. In waves, indices 0 and 1 mod 4 are Common, 2 is Special and 3 is Brute. With no biome kin, the generic rank is Shaman for Special, Brute for Brute and Common otherwise, and the level is `BiomeLevels.Of(BlackForest)`. Blight spawns found by `MistKin` should keep the Mistlands level.